The gameplay tests overlap and drift from the shared test helpers. The swipe test plays two practice shots just to show that an off-arrow swipe misses, although the practice-abort test already plays a missed shot. The shared account helpers now hand back an e-mail address for signing in rather than a display name, so the retry test should follow that. The highscore-list check is a pure in-process test that does not belong among the played-through gameplay scenarios. I want each gameplay test to pin down one behaviour, with no duplicated runs.

Right now SwipesAlongTheArrowsInTimeScoreAGoalAndAnOffArrowSwipeMisses does two jobs in one run. It starts practice, swipes Up, Left, Up, moves on through NextShot, and swipes Down, Up, Up. It then checks the goal summary and scores for the first shot, and the "Nice try!" title and the Ball1 miss indicator for the second. Meanwhile PracticeHasNoRetryAMissGoesToTheSummaryAndAbortLeavesAtOnce already swipes Down, Left, Up in practice, which is off the arrows. It asserts "Nice try!" there but never looks at the shot indicator. So the miss is covered in two places, and the one that checks the indicator pays for a whole extra shot to do it.

I want to move the miss indicator assertion into the practice-abort test. Its only shot is the first one, so the indicator to check is ShotIndicators/Ball0/Fail rather than Ball1. The test name should also say that it is an off-arrow swipe that misses. The swipe test then becomes only about scoring a goal. I could leave it as it is and add a second assertion elsewhere, but the second shot brings in the NextShot timing and makes the run longer for nothing. Both practice runs can each exercise a single shot.

Once the swipe test drops the second shot, it still has to get its goal summary fully counted. I think the Power, Precision and Goal values only show up after counting ends. So instead of joining NextShot, I end the run by tapping Menu/_09ScoreSummary/FinishCounting, which is the first step of NextShot anyway. The expected values stay the same: Power 369, Precision 450, Goal 225, title "Goal!", and the Ball0 goal indicator. They come from the same Up, Left, Up shot.

The shared Moves helpers now live in a file of their own. NewAccount there returns the account's e-mail address, on example.com, instead of a bare name, and SignIn takes that e-mail directly. RetryingWithTooFewCreditsOpensGetTokens has to destructure the pair as email and token and pass the e-mail to SignIn. Otherwise it would type a name into the e-mail field and the sign-in would fail. PlayerTests changes the same way. I should check any other callers of NewAccount or SignIn that still treat the first value as a name.

HighscoresKeepTheTenBestAndSayWhenAScoreBeatsThemAll calls Moves.FreshPrefs and then HighscoreHandler directly. It plays nothing, so it sits oddly among the played-through scenarios. I am taking it out of this class. Whether the highscore behaviour is covered somewhere else, and whether FreshPrefs still exists in the new helper file, both need a look. I would not want the ten-best rule, or a score beating the list only when it is the new best, to lose its coverage quietly. If nothing else covers it, it should go into a class meant for in-process checks.

The tests should pin down the following. A practice miss shows the Ball0 fail indicator and the "Nice try!" summary, offers no retry, and abort returns to the main menu. A clean Up, Left, Up shot scores the stated goal figures once counting is finished. Signing in by the e-mail from NewAccount still reaches the retry screen and GetTokens with 28 credits.